Annotations can have their colour written as a /C array, but nothing reads that colour back into a PdfColor. We need a way to get an annotation's existing colour so callers can inspect or preserve it. Malformed or transparent colour entries should quietly come back as "no colour" rather than throw.

Today PdfAnnotation has ColorArray, which turns a PdfColor into a /C array and accepts only device spaces with 1, 3 or 4 components. There is no inverse. I'll add an internal static reader that mirrors it. It resolves the value and accepts a PdfArray of count 1, 3 or 4, mapping those to DeviceColorSpace Gray, Rgb and Cmyk. It gathers components through Cos.TryNumber into a stackalloc span, so no allocation is needed for at most four doubles, and builds the colour with space.Color.

Edge cases. An empty array means transparent, so it gives null, and so does any other length, such as the two-component case ColorArray already refuses. A non-numeric or non-finite component also gives null instead of a partial colour. Out-of-range values are clamped to 0..1 rather than rejected, since real files often carry slightly off values. Tests should cover each length, the empty array, a wrong length, a name component, NaN and infinity, clamping of values like 1.5 or -0.2, and an indirect reference to the array.